The admin model classes that read and write the log, config and app-list data files each spell out the same storage folder name, file names and field delimiter as inline literals. The same strings appear several times in one method and again across classes, and the downloader does the same for URLs and the development-environment check. A typo or a future rename in one place would leave the files out of step with each other. I want every place that locates these files, or splits and joins log records, to take its values from one shared definition. On-disk behaviour and file locations must stay exactly as they are today.

Today the log model builds its working path in three methods, ReadDataFromLogFile, WriteAllLogDataToFile and WriteLogEventToFile. Each one combines the local application data folder with "Pelvetro" and "rwc_log.dat". The two write methods also rebuild the "Pelvetro" folder path twice more to check for the directory and create it. Each method declares its own delimiter, the unit separator '\u001F', which splits each record into fields when reading and joins fields when writing. Nothing ties these copies together. If the read side's delimiter or file name drifted from the write side's, existing log files would quietly stop parsing.

The fix is to refer to the shared Constants class in Pelvetro.WebConnector.Infrastructure, which the downloader already uses for WCFolderName. I'll add a using for that namespace and replace the literals with WCFolderName, WCLogFileName and Delimiter. I'm not extracting a private helper that returns the log path. That would tidy this one file, but the config and app-list models and the downloader would still hold their own literals. The point is one source of truth across the project, and the Constants class is the pattern the code already suggests.

The constants must hold exactly the values being replaced: "Pelvetro", "rwc_log.dat" and '\u001F'. Otherwise existing users lose their log history and config on upgrade. Delimiter has to be typed as char so it can still be assigned to the local char and passed to Split. The comment about line breaks being written as spaces still applies, because record framing does not change.

The same sweep covers the other files. The connection model moves to WCConfigFileName. The app-list model moves to WCAppListFileName. The settings and downloader code use WCDevEnvSignifier for "Development", the prod download URLs and WCVerFileName. The long verify-connection warning text moves to MsgVerifyNewConnWarn. Those constants probably need adding to the Infrastructure class if they are not there yet, and that class needs a look. While I'm here I'll drop the redundant cast in LogItem.Clone. MemberwiseClone already returns object, which is what Clone returns, so the cast to LogItem does nothing. ConnectedApp.Clone gets the same treatment.

A test should write a LogItem through WriteLogEventToFile and read it back with ReadDataFromLogFile, checking that the fields round-trip. It should also assert that the file lands under the local app data folder in "Pelvetro" as "rwc_log.dat", so a later change to a constant value breaks the test rather than breaking upgrades. A simple check that Constants.Delimiter equals '\u001F' would pin the on-disk format directly.